Mail dates come out wrong when a message was sent from another time zone. A message sent at 23:30 -0500 shows up with its sender-local wall-clock time. The offset is dropped, so the value reads as local or unspecified and can land on the wrong day. Both the mail list headers and the full message view should give the true instant in UTC. Then dates sort, filter and display the same way no matter where the sender was, and they agree with how the rest of the mail data is stored.

Both places that turn a MimeKit date into a .NET DateTime use the DateTime property of the DateTimeOffset. That is true of the single-message object, which reads m.Date, and of the Header function that builds a MailHeader from an envelope's nullable Date. DateTime keeps the sender's wall-clock numbers and throws away the offset, giving an Unspecified kind. So a message dated 23:30 -0500 on 1 December becomes "2024-12-01 23:30" with no zone. Consumers then treat it as local or as UTC, and it is five hours off and on the wrong calendar day.

The fix is to use UtcDateTime in both places. That normalises to the real instant with Kind Utc, so the JSON serializer can mark it as UTC. LocalDateTime would tie the result to the server's zone. Keeping the DateTimeOffset would change the MailHeader field type and whatever stores it in mail_headers, which still needs a look. For the nullable envelope date, the null-conditional access still yields Nothing when there is no date.

Headers already cached with the old local-wall-clock values probably stay wrong until they are re-fetched. The date filters MailDateMin and MailDateMax compare against these values, so boundaries may shift for messages near midnight. Their handling is worth checking. A test should pin this with an Archive message sent at 23:30 -0500: GetMails should report a MailDate that converts to "2024-12-02 04:30" UTC, next to its subject "Christmas lunch". The mailbox fixture description should note that offset.